The "me" flow in the team client, which asks the user service about the current session, is sent with no bearer header. The service therefore cannot tell whose session is being checked. "me" should carry the held token the same way the authenticated flows do.

Right now the request builder posts "me" to "user/me". It attaches an Authorization header only when the flow is none of registration-challenge, register, login, send-code and me. The comment above the condition says all five are sent without a bearer header. "me" is the odd one out. It is the flow that reports on the current session, so leaving it without a token makes the check meaningless, because the service has nothing to identify the caller by. The fix is to drop "me" from that exclusion, so it falls into the default branch like every other session-bound flow. I also need to rewrite the comment so it no longer lists "me" among the headerless flows.

For the edge case with no token, "me" gets a bearer with an empty value, as the other authenticated flows already do. I won't special-case it. Field validation and the payload stay the same. A test should assert that "me" sends "Bearer <token>" when a token is held and an empty bearer when none is, and that the other four flows still send no header. The service side probably needs a look to make sure it reads the header for "me".